When a stock transfer is saved, the price-update screen opens with every transferred line. The user presses "+" to select all lines, picks a price field, adds an amount and clicks Güncelle, expecting each stock card's price to change. At present only one line seems to take the new price, because the grid does not keep more than one row selected. The update should apply to every selected stock. A test should cover this flow from the transfer screen so it does not break again.

The update button SimpleButton1 in STOK_FIYGUN works on the selected rows of XGrid1, and the "+" button (Button24) is meant to select them all. After XGrid1.X_Tasarim_Yukle() runs in setup, nothing turns on multi-selection for GridView1. "Select all" then probably leaves a single row selected, so only one stock gets the new price. The simplest fix is to set GridView1.OptionsSelection.MultiSelect to True right after the design is loaded. Setting it after X_Tasarim_Yukle matters, because loading a saved layout could reset the option. I'd rather fix the grid than make SimpleButton1 walk every row no matter what is selected: the screen is built around choosing rows, and users should still be able to update just a subset.

For the test, I drive the flow through DEPO_TRANS. I open two stocks whose prices are 20 and 10, going by the argument order of Stok_Ac. I open two warehouses, choose them as source and destination, add one line for each stock with quantity 1, and save with BFis_Kaydet. I hook STOK_FIYGUN through Acilinca. The hook first asserts that the grid has two rows, so the test fails clearly if the transfer did not hand both lines over. It then presses "+", sets source and target to "Satış Fiyatı", sets the condition to "+" and the value to 5, and runs both SimpleButton1 and F_GUNCELLE.

Afterwards I read a_sfiyat from the stok table for both codes and expect 15.0, to four decimal places. Checking both stocks is what catches the single-selection bug. Checking only the first would pass even without the fix. MenuItem5 and Close end the form so the session shuts down cleanly. I still need to confirm that 10 really is the sales price Stok_Ac sets, and that the base price comes from the source field as I assume.